The MACP condition and connection field lists mark their mandatory columns (ConditionID, InspectionID, Distance, MACP_Code, and on connections Pipe_Number, Clock_Position, Direction) with `Required.Required`. That is not the name the validation rules document: the documented rule is `Always`, under which a 0 in a Boolean field counts as missing. These lists should name that same rule, so that every table's mandatory fields read and validate alike and nobody has to guess which rule applies.

Today the condition list declares ConditionID, InspectionID, Distance and MACP_Code with `Required.Required`. The connection list does the same for ConnectionID, InspectionID, Pipe_Number, Clock_Position and Direction. The `Required` enum's documented member is `Always = 1`, commented "Prefer presence", and its summary says a 0 in a Boolean field counts as missing. That member is what "must be present" means to the validator. The lists should say `Always` directly, so a reader does not have to work out how `Required.Required` relates to it.

The enum is also gaining aliases for how the PACP, LACP and MACP tables phrase their rules: `Mandatory` and `REQUIRED` map to `Always`, while `OPTIONAL`, `Conditional`, `Curr` and `Never` map to `Optional`. I could use one of those aliases here, but they exist to mirror the wording of the source tables. In our own declarations I want the canonical member, so I am switching these entries to `Always` rather than to an alias. The `ValidationField` constructor now gets defaults for the language names, type and required flag. That does not affect these calls, because they pass every one of those arguments explicitly. Everything else in each entry keeps its current values: bounds such as 0–9999.999 for Distance, 1–12 for Clock_Position, the 3-decimal precision and the code lists. The Optional entries are not touched.

A test should load a condition record and a connection record, each missing one of these fields, and confirm each is reported as required. It should also confirm that a record with an Optional field missing, such as Counter or Rim_To_Invert, still passes. Other field lists that still use `Required.Required` probably need the same treatment, and I still need to check for them.